In the price fill functions, the local that holds the result of `GetCellBoundUniqueKey(caller)` is named `cachedParameters`. The name suggests cached parameter data, but the value is a key tied to the calling cell and used for loop protection. Readers misread what the fill is keyed on. It should be renamed so it says what it is, with no change in behaviour.

This header-only fill gets a key from `parameters.GetCellBoundUniqueKey(caller)` and passes it to `ExcelFillHelper.ExecuteWithLoopProtection`. Inside, `InsertHeaders` writes every field name after the first, using the toggled direction, and the first name is returned as the calling cell's value. The comment already says the key ties the fill to the calling cell so that writing neighbours does not start the same fill again. The name `cachedParameters` fights that comment and reads like stored arguments. Renaming it to `cellBoundKey` matches the method it comes from and the comment.

This is a pure rename, so the value passed and the loop-protection behaviour stay the same. The sibling price fill function uses the same name for the same call, and I rename it there too to keep the two consistent. I also take the chance to tidy a redundant `this.` and a needless intermediate `result` in the async helper. No new test is needed beyond the existing ones still passing. If anything, a test should confirm that a fill triggered from one cell does not re-enter itself.